The waveform drawer and the beat analyser each hard-code the byte width of a 16-bit sample as a literal 2. A single shared definition of sample width is wanted, so both stay consistent with how samples are read and the intent is clear.

Right now the waveform writer divides `totalbytes` by 2 to get the sample count for `samplesPerPixel`. In `Write` it also halves `data.Length` and steps `i * 2` into `Helper.GetSampleAtPosition`. The beat finder keeps its own local `numSing = 2` and uses it for the early return, the loop stride and the sample-index conversion. So the same fact lives in several places, and one of them sits under an unclear name. If the sample width ever drifts, these copies break separately.

I'll put a constant, `BYTES_PER_SAMPLE`, on `Helper` next to `GetSampleAtPosition`, since that method decides how bytes become a sample. Every divisor and stride then uses it, and `numSing` goes away. The value stays 2, so behaviour should not change. While in here I'll drop redundant `(double)` casts where the other operand is already a double. Integer division before the `Ceiling` is kept as it is. A test should check that `samplesPerPixel`, the plotted pixels and the `beatStarts` indices match their current values for a fixed input.